The skills tab no longer lines up with the names the rest of the application now uses for the two application modes and the grid icon sizes. It still refers to mode and size values that other forms and controls have moved away from, so it is out of step with the Account and Teams modes used elsewhere. The tab should behave as before under the current names. The lock/unlock filters and the lock context menu should apply when an account is open. In team mode every skill should be listed. The icon size choices should remain small, medium and large.

Right now ucTabSkills checks for AppMode.Game in three places. It uses that check to show the chkSkillsLocked and chkSkillsUnlocked boxes, to fetch Current.Account(False) before filling oSkillDatagrid, and to rebuild oContextMenu for the selected skill. Its skill filter treats AppMode.Skills as the case where the full Database.SkillListing is used. The icon size list is built from Config.GridIconSize.Small, Normal and Big. Elsewhere, frmMain, ucTabAccount, ucTabTeams and SkillDatagrid now compare against AppMode.Account and AppMode.Teams. SkillDatagrid's Account property returns an account only in AppMode.Account. So this tab has to use the same vocabulary, or it will either fail to build or quietly disagree with the grid about when an account exists.

The mapping follows from what each check means. "Game" is the mode where an account with lock state is loaded, so it becomes Account. "Skills" is the mode with no account, where every skill is shown regardless of the checkboxes, so it becomes Teams. Normal and Big become Medium and Large. I am renaming the references rather than adding aliases, because the other files already commit to the new names and a second set would only invite more drift. The comments that still say "Game mode" describe the account case and are worth rewording at some point. The ListItem pixel sizes of 20, 40 and 60 stay as they are.

Other places probably still use old AppMode or GridIconSize names, and the equipment tab is renaming EquipmentType members in the same way. The enum definitions and the Config usages still need a look. A test should pin down four things. In Account mode the lock checkboxes are visible, the grid receives an account and the context menu is rebuilt. In Teams mode all skills are listed no matter what the checkboxes say. The icon size list maps Small, Medium and Large to 20, 40 and 60.